Weapon ammo and piercing shots misbehave in missions. A reload should move only as many bullets into the magazine as the reserve actually holds, and nothing when the reserve is empty. A gun with infinite ammo should still top up its magazine even though its reserve reads as empty. A piercing shot should hit up to its pierce count of enemies in a line, but a wall should end it, with the wall hit still reported. Players currently can get bullets they do not own, or shots that behave inconsistently, so these rules need fixing and pinning down with tests.

The reload path in Gun turns on two protected helpers: IsHaveEnoughAmmoToReload decides whether a reload may start, and GetBulletToLoadToMag decides how many rounds go from the reserve into the magazine. I need both to respect the reserve. With 2 in the magazine and 3 in reserve, a reload must end at 5 and 0. After firing those out, a second reload must leave 0 and 0 rather than adding rounds or driving the reserve negative. The likely fault is that the load amount is taken as magazine size minus current rounds without being capped by bulletTotal, or that the "enough ammo" check lets a reload begin on an empty reserve.

Infinite ammo is the exception. A gun with PropName_InfiniteAmmo set can carry a reserve of -1, and then both helpers must treat it as unlimited. The check should pass, and the load amount should be the full gap, which is 5 for a magazine of 7 holding 2. If I just cap the load by the reserve, this case breaks, because a -1 reserve would clamp the load to zero or below. So the infinite flag has to be checked before any reserve clamp. I will keep the fix inside these helpers rather than patching the reload button handler, so every caller gets the same rule.

For BulletTracer, Init(pierce) sets how many targets a ray may pass through, and Trace returns a result whose listRayCastHit holds the hits. The expected rule: sort hits by distance, record Zombie-layer hits until the pierce count is spent, and stop at the first hit on any other layer while still recording it. With zombies at 5 and 7, a Default-layer wall at 9 and a zombie at 11, each a unit box, pierce 1 gives the hit at 4.5. Pierce 2 gives 4.5 and 6.5. Pierce 5 gives 4.5, 6.5 and 8.5, never the zombie behind the wall. I need to check whether the current code honours the count, sorts the hits, and treats non-enemy layers as blockers. The layer mask set up in Start also needs a look, since the test has to call that private Start to get it ready.

The tests should cover each rule in isolation. One is the reload sequence through the host, which checks the magazine and total readouts before and after emptying. One uses a small Gun subclass that exposes the two helpers for the infinite-ammo case. One uses a hand-built row of colliders for the tracer, and each test destroys what it creates afterward.